The font serialization code that writes geometry records, distance-field parameters and per-glyph tables wraps nearly every value in a cast to int or float before passing it to the binary writer. This makes the writers noisy and harder to check against the loader. It can also hide the point where a field's declared type drifts away from the width the file format expects. The writers should state plainly what they emit and rely on the declared types of the values. The bytes produced must stay exactly the same so that existing font files and the loader keep working.

Right now the geometry record writer emits the vertex buffer length, a type tag of 0, the vertex bytes, then the index buffer length, a type tag of 2, and the index bytes. Each length and tag is wrapped in an int cast. The font info writer does the same for the distance-field parameters, writing ExternalSpacing, ExtraFactor, ExtraSpacing and InternalSpacing as int and IsoPower through Steepness as float. The per-glyph loops cast Id, TexturePage, the positions, sizes and offsets, and in the geometry variant GeometryPage, FirstIndex, LastIndex, FirstVertex and VertexCount, all to int.

For the buffer records, the casts do nothing. An array's Length is already an int, and the literals 0 and 2 are already int. Dropping them cannot change which BinaryWriter overload is picked. The glyph and parameter fields are less certain. A cast here is only redundant if the member is already declared as int or float. If IsoPower were a double, or a glyph offset were a short, then removing the cast would quietly choose a different Write overload. That would change the number of bytes written and break the loader. So before relying on the declared types, I need to confirm, and where needed settle, the types of every member of the glyph info structures and the distance-field parameter object. Those types are probably defined elsewhere and may need adjusting in the same change, so they match the format exactly.

I keep the cast on the glyph count, which is written as a ushort. There the conversion is real: the array length is an int and the format stores a 16-bit count, so the cast documents a deliberate narrowing. I'm not going to add helper methods or per-field writers. The point is less ceremony, not a new layer.

A few edge cases are worth watching. Enum-typed fields would not bind to an int overload without a cast, so any member that is an enum has to stay cast or change type. Unsigned fields such as a uint Id would pick the uint overload. That is still 4 bytes, but it changes how a reader should interpret the value. The version and texture count written just before the parameters are untouched. Flush behaviour and the field order stay the same, and order matters because the loader reads these records positionally.

A test should pin down byte-for-byte output. I'd generate the font info file, the geometry info file and a geometry record for a small known font before and after the change, then compare the streams. I'd also assert the expected sizes: 4 bytes for each parameter and each glyph field, 2 bytes for the glyph count, and 8 bytes of header per buffer record. A round trip through the loader, checking that the glyph metrics and buffer contents come back unchanged, would catch any field whose declared type doesn't match the format.